When the locale is French, the base dictionary holds several Russian strings ("Skip", "Overwrite", "No", "Yes to All", "Export", "Reorder Services" and probably one or two more). The Russian locale lacks them, so those labels fall back or come out wrong. Put these Russian translations under the Russian locale and leave the French dictionary empty until real French text exists.

Right now the dictionary initializer for the preceding locale, which appears to be Russian, closes after "Overwrite &All". The `else if` for `MedFileConstants.LocalizationClient.FRA` then opens a new dictionary, and that one holds the remaining Russian entries: "Skip", "Overwrite", "No", "Yes to All", "Export", "Reorder Services". Those entries clearly belong with the Russian ones. The closing brace and the FRA branch header just sit a few entries too early, so a French user sees Cyrillic and a Russian user is missing these keys.

I am moving the close of the Russian initializer and the FRA branch header below "Reorder Services", and leaving the FRA dictionary empty. I am not inventing French translations here, because that belongs in a separate piece of work. I still need to check how missing keys resolve, probably by falling back to the English key. A test should assert that the Russian locale returns "Пропустить" for "Skip", and that FRA no longer returns Cyrillic for any key.